Alarm queries built by the connection manager produce broken SQL in three situations. When a filter has order-by keys but none of them maps to a field, the statement still ends with a bare ORDER BY. When a table is joined on a key path whose base is neither the alarm summary nor the event journal, that table and every table after it drop out of the FROM clause. And the column that substitutes a fixed value for user-event rows (Id of -255) does not bring its tables into the query. Each of these should produce valid SQL that includes every table it refers to.

The order-by builder sets the keyword as soon as OrderbyKeyList has entries and then, for each entry, appends a field only if it resolves. Its comment says every entry is expected to resolve, but nothing enforces that. If none of them resolve, the `first` flag is still true when the loop ends and orderBy holds only the keyword. I want the simplest guard: after the loop, if `first` is still true, reset orderBy to empty. Checking each key before writing the keyword would mean resolving them twice, so I'll skip that. The comment has to change to match the new behaviour.

In JoinTables, a join condition is set only for the summary and event journal bases. For any other base the code neither appends the table nor recurses, so the walk over the enumerator stops and the remaining tables are lost. I'll add an else branch that recurses with the unchanged currentjoin. That skips only the current table and keeps joining the rest. Turning an unmatched base into an error would break queries that work today apart from the missing tables, so I won't do that. The comment describing the stop needs rewording. While I'm here, I'll declare the enumerator created before the first call as IEnumerator<string> rather than var. The recursion relies on every level advancing the same enumerator, and an explicit interface type probably makes that sharing clearer and guards against a value-type enumerator being copied. I still need to check what type `tables` actually is.

For the user-event CASE expression, SelectExpression is called with null as its table list, so neither the Id column's table nor the selected field's table is registered. If nothing else in the query pulls those tables in, the FROM clause is missing them. I'll pass the CSTableNames of the Id DataPath concatenated with those of the field's DataPath. Both casts to DataPath are already assumed elsewhere in this method. Duplicate names may result when both live in the same table. I still need to confirm that SelectExpression or the later table collection ignores duplicates.

Tests should check three things. A filter whose order keys are all unknown produces no ORDER BY. A query needing a table after an unmatched key base still lists the later tables in FROM. Selecting the user-event column alone yields a FROM clause containing the Id's and the field's tables.